When a bullet with a Critical or Bleed special hits an enemy, the special's base damage does not take effect. Critical should deal three times the base damage and halt the enemy about a second before it walks on. Bleed should tick for 1.5 times the base damage.

Today `BulletDamage` adds `Bleeding` and then sets its `Damage` from `_specialDamage.BaseDamage`. `AddComponent` runs `Awake` at once, before that assignment. `Bleeding` reads `Damage` in `Awake`, so it sees the default. `Critical` is worse: it reads `Damage` in `Awake` and nobody ever assigns it. The existing comments even note that the read happens too early. I'll move both reads to `Start`, which runs after the caller's assignment, and have `BulletDamage` set `Critical.Damage` too. Setting values before adding the component isn't possible in Unity, so deferring to `Start` is the simplest fix.

A second issue: `Critical` starts `DoCritical` on itself and then removes itself. That probably kills the coroutine, so the halt would never end. I'll start it on the `Movement` script instead. Tests should check that Critical with base 10 takes 30 health, that the enemy stays put for under a second and then moves again, and that bleed totals 120 over eight ticks and then the `Bleeding` component is gone.